The comanda controllers are hard to read and maintain. Product status is compared against a bare number to mean "active". Several locals have cryptic or misleading names: a sequence value named like an item id, list variables named like single items or with abbreviations, and temporary strings built only to be assigned once. I want the code cleaned up so names say what they hold and the active-product filter reads as intent rather than a magic number. Nothing about behaviour should change: the same products, prices, insumo flags and finalization checks must result.

In this controller the product listing for a selected hierarchy filters variations with `aliasProduto.Situacao == 1`. Anyone reading it has to know that 1 means active. The domain already has an enumeration for product situation, and a sibling controller's product search does the same comparison. I want both places to compare against `Enumerados.SituacaoProduto.Ativo`, cast to short so the comparison keeps `Situacao`'s type. This assumes the enum's Ativo member really has value 1. I need to confirm that before relying on it, because if it differs the filter silently changes which products reach the tablet.

The rest is naming. When an item is added from a selection, a local named `id_item_pre_venda` set to 0 is passed to `AdicionarItem`. In the add routine that parameter is `sequencia`, and 0 there means "no sequence yet, assign one". Calling it an item id misleads the reader, so I rename it `sequencia`. The insumo query result is a list but is named `produtoInsumo`, which reads like one record; `listaInsumos` matches what it holds and what the other controller uses. In the comanda finalization check, `lsItensVnd` becomes `itensComanda`. The empty-items check (count of zero or less) and the non-positive total check keep their exact conditions and messages. The price string is currently built into a temporary `precoVenda` and then assigned. I assign the formatted value directly, keeping the "(R$ {0})" format with n2.

I prefer renaming in place over extracting helpers such as a shared "is active product" query or a price formatter. Helpers would spread the change across files and invite behaviour drift. A pure rename with identical expressions keeps each review line checkable by eye.

Other files change alongside this one in the same spirit. In the search controller, the barcode id is assigned directly as an int instead of going through `ToString` and `TryParse`, and the insumo check compares `prod.Id` directly. That presumes those `Id` properties are already int, which the compiler will confirm. The scale-code temporaries are renamed, and the cast on `Caracteres_Codigo_Produto_Balanca.Value` is dropped, which also presumes that value is already an int. In the item listing, `IPVagrupado` and `nSeq` get descriptive names. Formatting `Nome_Completo_Item` with "{0}" is equivalent to using the non-null string directly, since that branch only runs when the value is not null. In the add routine, `intQuantidade`, a decimal despite its name, becomes `quantidadeItem`.

Since no behaviour should move, tests should pin the observable results. Listing a hierarchy should return only tablet-integrated active products, with prices formatted as "(R$ x,xx)" and `ProdutoInsumo` true exactly when an insumo of nonzero type exists. Adding a selected item should still get a fresh sequence. Finalizing should still fail with the same messages for an empty comanda and for a non-positive total.